In the Korea address search, if the search service throws, the busy indicator stays on for good, so the screen looks stuck loading and hides the failure. The busy state should always clear when a search ends, whether it succeeds or fails.

Right now the search method returns early for empty or whitespace queries. Otherwise it sets IsBusy to true, clears Results, awaits _service.SearchAsync, copies each item into Results, and only then sets IsBusy back to false. The comment even says an exception from the service leaves the flag true. So any fault in SearchAsync, or in enumerating its result, skips the reset. A bound spinner then keeps spinning, and IsBusy may also gate other commands. I'll wrap the clear, the await and the loop in a try with a finally that resets IsBusy, and update the comment to match.

I'm not adding a catch here. I don't know how errors are meant to reach the user, so the exception should still propagate. The early return stays before IsBusy is set, so blank queries never touch the flag. Tests should cover a fake service that throws: the exception should still surface, IsBusy should end false, and Results should be empty. A normal run should also end with IsBusy false and the results filled in.